The main editor form still uses leftover default handler names that point at controls which no longer exist under those names: Form1_FormClosing, treeView2_AfterLabelEdit, treeView2_MouseDown_1, treeView2_ItemDrag, TreeView1_ItemDrag and propertyGrid1_InPlaceCtrlCreated. The controls are now mMediaTree, mComponentTree and mPropertyGrid, and the form is MainForm. This makes it hard to tell which tree a handler serves, and some comments cite these stale names. The handlers should be named after the controls and form they belong to, with comments kept in step. The editor's behaviour must not change.

The form wires its handlers in two places. InitializeComponent hooks the FormClosing event and the media tree's AfterLabelEdit and MouseDown events. MainForm_Load hooks ItemDrag on both trees, AfterSelect, a second MouseDown on each tree, and mPropertyGrid.InPlaceCtrlCreated. Every handler that still has a default-style name belongs to a control that has since been renamed. treeView2 is mMediaTree, TreeView1 is mComponentTree, propertyGrid1 is mPropertyGrid, and Form1 is MainForm. The AfterSelect and MouseDown handlers wired in MainForm_Load already follow the pattern of control name, underscore, event name. So the stale ones look inconsistent and hide which tree they act on.

Most renames are mechanical. Form1_FormClosing becomes MainForm_FormClosing. The two ItemDrag handlers become mMediaTree_ItemDrag and mComponentTree_ItemDrag. The in-place control handler becomes mPropertyGrid_InPlaceCtrlCreated. treeView2_AfterLabelEdit becomes mMediaTree_AfterLabelEdit. Each name changes at its declaration and at its subscription, and nothing else in those handlers changes.

The MouseDown handler is the one that needs thought. mMediaTree already has a handler called mMediaTree_MouseDown, wired in MainForm_Load, alongside the designer-wired treeView2_MouseDown_1. Giving the designer one the conventional name would either clash with that method or produce another meaningless "_1" suffix. Its body does only one thing: it sets SelectedNode to the node at the cursor, or to null over empty space. Its comment says mMediaMenuStrip_Opening relies on that. So I'm naming it for its purpose, mMediaTree_SelectNodeUnderCursor. I'm keeping both subscriptions where they are rather than merging the two handlers. The designer-wired one is subscribed in InitializeComponent, which should run before MainForm_Load adds the second. Keeping the subscriptions in place means that order stays as it is today. The other handler's exact dependencies still need a look before I would ever fold them together.

Comments that quote the old names have to move with them. The summary on the MEDIA_FILE and SCENE_FILE constants says the files are rewritten in Form1_FormClosing. The mTabRename_Click summary says treeView2_AfterLabelEdit turns label editing off again. Both will point at the new names. The FormClosing handler unsubscribes from Logger.Singleton.NewEvent with a fresh delegate. That relies on delegate equality by target and method, and it is unaffected because only the handler's own name changes. I should also search the rest of the project, including any other partial or resource files, for string or reflection references to the old names. A compile error will catch direct calls, but not those. While in the file, I'm dropping the redundant (int)1 cast in the AppendProperty call, since the literal is already an int. This goes with similar redundant-cast removals elsewhere.

I considered leaving the designer-generated names alone because the designer created them. But the designer regenerates the whole of InitializeComponent, and it keeps the handler method names it finds, so renaming both sides together keeps them in step. The alternative, renaming the controls back, would be worse.

Testing should confirm pure renaming. The project must build with no references left to the old names. Closing the editor must still write medialibrary.xml and scenelibrary.xml. Right-clicking a media node must still select it before the context menu opens, and clicking empty space must clear the selection. Renaming a media item must still commit the new Name and switch LabelEdit back off. Dragging tagged nodes from either tree must still carry the tag object, while folder nodes must not start a drag. Trackbar and list editors in the property grid must still write values live.